OtoScreenType3 sets up brooch icons for the party and support characters with the old parameters of InitBroochIcon (isSetImage, isOtherUser). These probably no longer match the method. Brooch skills should show as active for the player's own characters, and for the support character only when it is a friend.

Right now, for each party member, OtoScreenType3 calls InitBroochIcon with the list from Cache.user.GetCharaEquipBroochDataList and isSetImage: true. For charaImages[3], the support slot, it passes conf.supportChara.BroochList with isOtherUser set to conf.supportChara.isFriend. Feeding isFriend into a flag named "other user" reads as a mismatch. InitBroochIcon is probably being reworked elsewhere to take a single flag, _activeBroochSkill, that says whether the brooch skill applies. If so, these named arguments stop resolving.

I am keeping both calls and only switching them to _activeBroochSkill. Own characters pass true. The support character passes isFriend, so a non-friend support shows its brooches with the skill inactive. Nothing else in the setup changes, and that includes the backIndex bounds check. I still need to check the other callers of InitBroochIcon and update them the same way. A test should confirm three cases: party icons are active, a friend support's icons are active, and a non-friend support's icons are not.